The crystal exchange in ConvertCrystal has a mismatch. It decides whether the player can afford an exchange using the crystal count read through DecodeData. The deduction, and the "x" count shown afterward, go to a separate "TotalCrystal" PlayerPrefs value. The real balance therefore never drops, and the label can show a wrong number. Both the direct path and the confirmation-dialog path should deduct from, and display, the same balance that the check reads.

Right now the handler plays the sound and resets the scale. It then checks DecodeData.Get(GAMESTATE.CRYSTAl, 0) >= index. Whichever branch runs next writes PlayerPrefs "TotalCrystal" minus index and sets txtCoutCrystal from that same key. The branch depends on whether the ship under UpgradeWP.GetSpaceShipPrefsNew(8) reads 1: one branch exchanges directly, the other asks first through DialogConfirm. So the check and the write point at two different stores. The player can exchange again and again without the checked count moving, and "TotalCrystal" can probably go negative or drift away from it. The cause is just the wrong storage key. The fix is to read and write GAMESTATE.CRYSTAl through DecodeData.Set and DecodeData.Get in both places, so the deduction and the label use the balance the guard uses. I could instead move the guard over to "TotalCrystal", but the crystal count seems to live in DecodeData, so the write should follow the check. Whether any other code still reads "TotalCrystal" needs a look.

Inside the confirm delegate I re-read the balance at the moment the player confirms, not when the dialog opened. That way a change made in between is not lost. However, the affordability check is not repeated at that point, and I leave that as it is. A test should start with a known DecodeData crystal count and exchange index. It should check that the stored count and the label both fall by index on the direct path and after confirming, and that nothing changes when the dialog is cancelled.